The generated protocol message classes cast values that are probably already the right type: lengths passed as `uint` and strings from `readString()`. These casts add noise and hide the real types. I want them gone, with serialization and parsing behaving exactly as they do now.

When writing, this class builds a sub-buffer from `_dragondata` and writes its length under tag 10 with `(uint)sub.length`. When reading, it passes `(uint)this.dragondata.length` as the offset to `readBytes` and then adds `len` to `length`. In the sibling reward class, `len` is declared `uint`, and the same `length += len` pattern appears there, so `length` is probably `uint` too and the cast does nothing. Another class does `(string)d.readString()` the same way. I'm removing these casts together across the files that change with this one, not one file at a time, so the protocol code reads the same everywhere. I'm not touching the concatenation rule for a repeated field 1, or the rule that a zero length still creates an empty `ExDragonData`.

If any of these values is actually `int`, the build fails, not the program at runtime, so compiling is the first check. I still need to confirm the declared types of `WritingBuffer.length`, the buffer classes' `length`, and `readString()`. A test should round-trip a message with dragondata. It should check that a repeated field 1 concatenates and that a zero-length field gives an empty, non-null `ExDragonData`. It should also cover the reward list and the `objectId` and `goodsFrom` strings.